The parallel intersect processor can hang or misbehave. If workers cannot be started, RunProcessing carries on anyway and never returns its processor to the available state. If ForceThreadDeactivation is called while a RunProcessing call is waiting, that caller stays blocked forever, and the old counters leak into the next run. Two workers finishing at nearly the same moment can also both decide they were the last, or neither may. Aborted or failed runs should free any waiting caller and leave the processor reusable. Completion should be detected exactly once.

RunProcessing currently replaces allProcessesCompletedEvent with a new ManualResetEvent on every run. It then calls ActivateThreads without looking at the outcome, sets signalProcessorsEvent and, probably, waits on the completion event. ForceThreadDeactivation cancels the workers and nulls their slots. It leaves tasksAssignedCount, taskFinishedCount, numThreadsToUse and signalProcessorsEvent as they were, and its own summary says a waiting RunProcessing is not released. So a forced stop strands the waiter. The completion handler increments taskFinishedCount atomically but then re-reads the field to compare it with tasksAssignedCount. Two near-simultaneous finishers can both read the final value and call HandleProcessingCompleted twice.

The fix starts with the event. I will keep one event instance and Reset it at the start of each run instead of allocating a new one. That way ForceThreadDeactivation can Set the same object the caller is waiting on, and each run stops creating a fresh event object. ForceThreadDeactivation will also reset signalProcessorsEvent, zero the three counters, and then set the completion event, so the summary has to change to match. When activation fails, RunProcessing should clear ParallelIntersectSets, put the state back to Available and return null rather than open the gate. I need to check that ActivateThreads reports success as a bool, and that callers of RunProcessing already cope with a null result. For the handler, I compare against the value Interlocked.Increment returns, which is the simplest way to close the race.

One edge case remains. A forced stop sets the event before the waiter reads processingSucceeded, so the waiter should see the false value set at the start of the run. Tests should cover three things. First, a blocked RunProcessing returns after ForceThreadDeactivation. Second, a second run after a forced stop or a failed activation starts from zeroed counters. Third, many workers finishing at the same time trigger completion exactly once.